In the player service's stream-statistics code, the local holding the input bitrate and its comment say bits per second. The value is meant to be read as kb/s. Naming and comment should state the unit that readers of the stream info expect, so nobody misreads or reconverts it.

Right now the method reads media.Statistics and multiplies stats.InputBitrate by 8000.0 into a local called inputBits, commented "kb/s to bit/s". That value goes straight into the PlayerStreamInfo constructor next to lostAudio, decodedFrames and lostPictures. The video and audio bitrates are divided by 1000 before they go in, so the stream info seems to carry rates in kilo units. Calling this one "bits" clashes with that and invites someone to divide it again. I am renaming the local to inputKbps and changing the comment to say the result is kb/s. I am leaving the arithmetic alone.

This is only a naming and comment change. The constructor argument order and the "live" fallback stay as they are. I still need to check that the matching PlayerStreamInfo parameter and the code that formats it for display treat the value as kb/s, so the name tells the truth end to end. No behaviour changes, so existing tests should pass without edits. I am making similar rename-only tidy-ups in the view model in the same pass.